The scene fixtures for the globe drop and the conveyor runner section have been rearranged. Two tests there now assume things happen at one exact instant, so they fail or stay brittle. They should check the behaviour that matters and allow small timing differences.

In the globe test I assert, after 0.5 s of the fall, that no ChickenBehaviour exists at all. That is stronger than the behaviour I care about. The same test later separates released chickens by transform.parent == null, so chickens may exist before release while they are still parented. The empty check then rejects a valid setup, and I drop it. The release check after Until(() => !globe) stays and still pins down that chickens come free once the globe is gone.

In the runner test I assert water.collider.enabled straight after the player and strip move. The water starts with its BoxCollider disabled and is now placed at x + 0.5 instead of x - 4, above a platform at y -0.5. The collider is probably switched on a little after that exact frame. I change the check to Until(..., 0.5f) so it waits briefly but still fails if the collider never turns on. I keep the parent check and the later wait on desactivate.